The parser that reads certificate settings matches XML element names with hard-coded string literals. The same setting names already exist as shared constants elsewhere in the project. If either copy is renamed on its own, the switch quietly stops picking up those settings. The names should come from one place so the two cannot drift apart.

Today the switch on item.Name compares against the literals "CLIENT_CERTIFICATE_NAME", "CLIENT_CERTIFICATE_NAME_EXT", "CLIENT_CERTIFICATE_PASSWORD", "SERVER_CERTIFICATE_NAME" and "SERVER_CERTIFICATE_NAME_EXT". The CONSTANTES class holds const strings with the same names, and its comment says they mirror the parser literals. That means two copies have to be kept in step by hand, and a mismatch gives no error. The affected setting would just stay at whatever it held before the loop. I want each case label to use the CONSTANTES member directly. These are public const strings, so they are still valid case labels and the compiled matching does not change.

I'm doing the same in the base parser for the other inline values: the default workspace path, the regex pattern, and the file wait timeout. CONSTANTES.PATH is the verbatim pattern with doubled backslashes, so the regex behaves as it does now. Worth checking that each constant's value exactly equals the old literal. A test could feed an XML with all five elements and assert that each field receives its trimmed text.